Deleting a final-grade rule in the system settings does not reliably remove it; the rule can apparently survive a delete. Admins need a rule they delete to actually disappear from config_finalgrade. Otherwise a stale customer/grade combination keeps deciding the final grade.

Adding a rule through /api/sysSetting/addFinalGrade takes a Customer, ExGrade, ElGrade and FinalGrade. The matching /api/sysSetting/deleteFinalGrade should remove exactly that row. I still need to find why it probably leaves the row in place. My first suspects are a WHERE clause that does not match the fields the add writes, or a body binding that differs between the two endpoints. I'll trace the delete handler against the insert rather than guess. The fix should make delete match on the same identifying fields the add uses, so no other customer's rules are touched.

The test should add a rule for a dedicated customer, "ss-cust", and expect status 1. It should then send the very same object to deleteFinalGrade and again expect status 1. Finally it should count rows in config_finalgrade for that customer straight from the MES database and expect 0. Checking the database directly matters because a status of 1 alone could be answered even when nothing was deleted.